The soft-clash colouring handler only colours elements whose bounding boxes actually touch the picked element's box. Elements that sit within the soft-clash distance but do not touch it stay uncoloured. In soft-clash mode, everything inside that clearance distance should be highlighted as well.

Right now the handler builds an Outline straight from the picked element's bounding box Min and Max. It feeds that outline to a BoundingBoxIntersectsFilter and excludes the picked element itself. Whatever passes the filter is then also checked so that its Z range spans the picked element's mid-height. Because the outline is the bare box, this is really a hard-clash test. The soft distance DTL.d is never used here, so an object within d of the box is missed.

The simplest fix is to grow the outline by DTL.d on every axis before building the filter. I subtract a uniform XYZ(d, d, d) from Min and add it to Max. The filter has a tolerance option I could use, but it seems less clear for meaning "within distance". An explicitly grown box also keeps the behaviour obvious, and I'll update the class summary to match.

Edge cases: if DTL.d is zero, this behaves exactly as before. If d is negative, the Outline could invert, which probably needs a look wherever d is set. The mid-height Z check is unchanged, so growing the box in Z only matters for the box test itself.

A test should place one element a gap smaller than d away and another a gap larger than d away. The first should be coloured and the second should not.